Creating users at the same time can give two of them the same ID_UZYTKOWNIKA. Both read the same highest id before either inserts. Each new user in BI_UZYTKOWNIK should get a distinct id even when inserts happen in parallel, so creates do not fail or collide.

MaxPlusOneQuery computes the next id as ISNULL(MAX(ID_UZYTKOWNIKA), 0) + 1 over BI_UZYTKOWNIK. The comment says the read reuses the caller's command, so it runs in the same connection and transaction as the insert. But a plain SELECT under the default isolation takes only short shared locks. Two transactions can both read MAX = 7, both compute 8, and both try to insert 8. Sharing the transaction alone does not serialize them.

I want the read itself to hold a lock until the transaction ends. Adding WITH (UPDLOCK, HOLDLOCK) makes the range read update-locked and serializable, so a second caller blocks on the MAX read until the first commits, then sees the new max. A sequence or identity column would be cleaner, but that is a schema change. This keeps the existing MAX+1 contract, including 1 for an empty table, where HOLDLOCK's range lock also covers the empty case. The fix only works if every caller really runs this inside an open transaction with the insert, and I still need to check those call sites. A test should run two concurrent creates and check that the ids differ. Blocking also makes a deadlock between callers possible, which is worth watching.